The Apollo service class has accumulated misspelled and misleading names that make it harder to read and search: the pay service field and the connector receive-handler field are both misspelled, a local notice variable is misspelled, and the location callback's parameter is named as if it were a relation object. There is also a needless temporary in the login-times refresh. Please clean these names up so the code reads correctly and is easier to grep and maintain, without changing any runtime behaviour of login, connect, pay, notice, location or shutdown.

The class holds an IApolloPayService in a field spelled m_PaySevice and a RecvedDataHandler in a field spelled m_RecieveDataHandler. Both are used in several places: the connect-success path detaches any earlier handler before building and attaching a new one, InitializePayService creates and initializes the pay service only once, PayCoin and PayQQVIP call Pay through it, and the shutdown path unhooks the receive handler, disconnects and destroys the connector, then clears the pay events. Beyond these fields, ShowNotice keeps its INotice in a local called noitce, LocationEventCallback names its ApolloLocation parameter aRelation, and RefreshLoginTimesData copies NowSeconds(false) into a local nowTimes whose only use is the next assignment.

None of this is a bug. The issue is readability. Someone searching for "PayService" or "Receive" misses these fields, and a parameter called aRelation in a location callback invites the wrong mental model, since the class also deals with relation callbacks such as m_QueryMyInfo. Because this is purely a naming cleanup, I want every change to be mechanical and behaviour-neutral.

I rename the two fields to m_PayService and m_ReceiveDataHandler and update every use: the null check and the unsubscribe/subscribe pair in the connect handler, the guarded creation in InitializePayService, Initialize and the PayEvent subscription, both Pay calls, and the shutdown block, including the condition that requires both the handler and the connector to be non-null. The order of operations stays exactly as it is, which matters for the detach-then-attach logic. I rename noitce to notice and aRelation to location throughout their bodies, including the log strings that concatenate Desc, Longitude, Latitude and Result. In RefreshLoginTimesData I assign NowSeconds(false) directly to lastLoginTime. The call and its argument are unchanged and it still runs before the loginSuccess branch, so the effect is the same.

I am deliberately not renaming the method RecieveConnectorDataHandler, even though it carries the same misspelling. It is the target wrapped into the delegate, and it may be referenced or overridden elsewhere. That wider rename is better done as its own step after checking every caller. The fields are private, so renaming them cannot affect other classes. LocationEventCallback, however, is public. Renaming its parameter is invisible to delegate subscribers and positional callers, but a call site using a named argument would break. I still need to check how it is wired up. It is most likely attached as an event handler, and then the rename is harmless.

The edge cases are the ones the current code already handles, and I must keep them intact. A repeated successful connect has to remove the previous handler before adding the new one, so each packet is delivered once. InitializePayService must still be a no-op when the service already exists, so PayEvent is not subscribed twice. Shutdown must still skip connector teardown when either the handler or the connector is null, and must still call ClearPayEvent only when the pay service exists. A leftover reference to an old name would fail to compile, so the compiler catches any incomplete rename.

For verification, the behaviour a test should pin down is unchanged. Two successful connects in a row should result in a single receive subscription. Calling InitializePayService twice should create and initialize the service once. Shutdown should leave the receive handler and connector null and clear the pay events. A location callback with a success result should still fill in longitude and latitude, and a failure should leave them unset. Beyond that, a clean build is the main check, along with confirming that no reflection or string-based lookup refers to the old field names.